The method that issues library asset grants keeps the session generation it captured in a local called `valueGeneration`. The name says nothing about what the value is for, so readers can't easily tell that this is the generation the grant is bound to. That snapshot is used to check the session on completion, to record the grant for later validation, and to forget the session on denial. Rename the local so its role is obvious. Behaviour must not change.

Right now the grant method takes the serial lock, makes sure a session exists, and then, under `gate`, snapshots `access`, `epoch` and `generation`, storing the generation in `valueGeneration`. After the POST to /v1/library/grants comes back, that same snapshot is used in three places. It is compared against the current `generation` in the `Require` that confirms the session did not change while the call was in flight. It is stored in `grants` next to the new grant, so Validate can reject it after any later transition. And it is passed to `Forget` when the server answers `Denied`. The name "valueGeneration" fits none of these. It reads as if it belonged to some other value, which makes the check-then-record invariant harder to follow than it needs to be.

I'll rename it to `grantGeneration`, since in every use it is the generation this grant belongs to. I considered adding a comment or pulling the snapshot into a small struct. A comment would sit beside a misleading name, and a struct is more machinery than one local deserves. A rename keeps the change trivial to review.

Each occurrence has to be updated consistently: the declaration with its -1L default, the assignment inside the lock, the `Require` comparison, `grants.Add`, and the `Forget` call in the catch block. If one use is missed, the build fails rather than behaviour shifting quietly. The local has method scope, so nothing outside this method needs to change. Existing tests for stale-generation rejection and for forgetting on denial should pass unchanged, and no new test is needed.